In the dispatcher's registration methods, the local that holds the reflection binding flags is named `flag`. That is vague and reads like a single value. The queue's `Clear` has a similar throwaway name, `val`. I want clearer local names so the reflection code reads plainly, with no change in behaviour.

RegisterMessageHandler and RegisterDispatchChecker each build a BindingFlags value of Public | Instance. They pass it to GetMethods on the target's type, then look for BindMessageAttribute or CheckDispatchMethodAttribute on each method. The local holding that value is called `flag`. It is a singular, generic name for a combined set of flags, so I'm renaming it to `bindingFlags` in both methods. I'm keeping the duplicated pattern as it is. Pulling the flags into a shared field or helper would be a larger change than this cleanup calls for.

The same tidy-up applies to the queue's Clear, where `val` becomes `item` in the TryDequeue drain loop. Its comment about items from other threads also being removed stays. These are purely local renames, so the compiled behaviour stays the same. Existing registration and queue tests should pass unchanged. No new test is needed beyond confirming that public instance methods carrying the attributes still get registered.